The preview window for the next term of a limited-time offer picks its activity list using enum names that differ from the ones the other common-activity windows use. All activity windows should look up their list through the same two type values, combined-service or common, so that lookups stay consistent.

WndPreviewNextTerm.SetParam reads the combined-service flag and the activity id from its parameters. It then calls ActivityHelper.GetActivityList with CommonActivityTypeEnum.CombineService or MyService, takes the First entry whose Id matches, and casts that entry to CommonActivityLimitedTimeOfferVo. The sibling windows each use their own pairs: Combine/Normal, CombineType/CommonActivityType, Handle, FriendRecall_Combined, and the gashapon constants. All of them are being moved to a single pair, CombineActivity and CommonActivity. This window needs the same treatment, and the ternary on _isCombineService stays as it is.

I will swap only the two enum values. I am keeping First and the as-cast. First still throws if the id is missing from the list, and the cast still yields null for a non-offer entry. That makes the behaviour match the other windows. The enum declaration and any other callers of the old names still need a look. A test should open the window with both flag values and check that the expected offer is resolved.